The purchase-slip query module no longer builds against the current shared flag definitions. It still uses the old member names for the purchase-slip type (Import_Cost, Export_Cost) and for the deleted log kind (Delt). The rest of the project is moving to the new names at the same time. I want this module to use the current names so the project compiles again. The SQL it produces must not change: the type labels, the allocation-target slip number, the slip-type filter and the history-only filter must still match the same stored values.

This module builds its purchase-slip search SQL by joining enum members straight into the text. Because VB turns an enum into its number when it is joined to a string, each member ends up in the SQL as the numeric value stored in the database. Four places depend on this. Two CASE expressions on SH.SIR_DEN_TYPE_FL produce SIR_DEN_TYPE_NM and HAIFU_SAKI_DEN_NO. The history pass, when iLoop > 0, restricts SH.LOG_FL to the deleted log kind. The slip-type filter adds an OR for each of m_JokenFk03Sir's checked type options.

These lines still refer to genmSirDenTypeFl.Import_Cost, genmSirDenTypeFl.Export_Cost and genmLogKbn.Delt. In the same round of work, other modules switch to the new FKDef names: genmSyukkaFl's No, YesS and YesAll become Mi, Itibu and All, genmLogKbn.Normal becomes Insert, and genmInpKbn.SelDef becomes genmInpTanKbn.Master. So the shared enums probably now use ImportCost, ExportCost and Delete, and the old names fail to build. The fix here is to point every reference at the new member names. I also update the comment above the LOG_FL condition so it names genmLogKbn.Delete.

I could add the old underscore names back to the enums as aliases so this file builds unchanged. That would leave two names for one value, and the other modules are clearly moving off the old names, so I prefer to follow the new ones. I do not want to replace the members with literal numbers either, because that hides what each value means.

The real risk is not the build but the values. If ImportCost, ExportCost or Delete carry different numbers from the old members, the SQL still builds and runs, but it labels, filters and picks the wrong rows without any error. I need to check in FKDef that each new member has the same value as the member it replaces. I also need to check that no other file in the project still uses the old names. The CASE bodies stay as they are: the labels '輸入経費' and '輸出経費', the choice of SIR_DEN_NO versus URI_DEN_NO, and the ELSE branches. The WHERE structure also stays, with the LOG_FL condition added only when iLoop > 0 and the OR chain built from the type options.

A test should first confirm that the project builds. It should then check the generated SQL or its results. With both cost options checked, the type filter should give the same two OR conditions on SIR_DEN_TYPE_FL with the same numbers as before. An import-cost slip should be labelled '輸入経費' and take SIR_DEN_NO as its allocation target. An export-cost slip should be labelled '輸出経費' and take URI_DEN_NO. The history pass should return only rows whose LOG_FL equals the deleted value, and the first pass should not add that condition.